The magic projectile script and the character mover script contain identifiers with unclear or crude names. The projectile's stored sphere-cast result has a garbled name that says nothing about what it holds, and the mover's coroutine that re-warps the agent and sets its destination again has a profane name. Anyone reading or extending this code has to work out what these things are, and the profanity is unprofessional in a shared codebase. The code should use names that describe what each thing does, and gameplay must stay exactly the same.

In the projectile's Update, the private RaycastHit field `colliderrrr` is reset each frame. It then receives the result of a Physics.SphereCast from `lastpos` along `transform.forward`. Later code reads its `normal` to reflect the direction, its `point` to move `curPos`, and its `collider` to look for a TransformableObject and to build the debug log string. The name gives no hint that this is the sweep's hit record. In the character mover, `fuck()` is the coroutine that warps the NavMeshAgent to the current position and sets the destination to `curTarget` again. The only problem in both files is naming. The logic is fine as far as this work goes.

I am renaming the field to `hit`, which is the usual Unity name for a RaycastHit out parameter, and the coroutine to `restartPath`, which says what it does. I considered folding the field into a local variable, since it is reset every frame. That would change the class layout and go beyond a pure rename. It is a separate cleanup, so I am leaving the field where it is and keeping its type and default access.

The field has no access modifier, so it is private, and it is not marked for serialization. Renaming it should therefore not lose any inspector data, and no other class can reference it. Every use sits in Update: the per-frame reset, the `out` argument, the Debug.Log concatenation, and the two reflection branches. Each one has to change together or the class will not compile. The debug message text itself stays the same. The coroutine is started through `StartCoroutine(...)` with a direct method call, so the compiler checks the rename at that site. I still need to look for any string-based StartCoroutine or StopCoroutine call elsewhere that uses the old name, because the compiler would not catch that.

There is no behaviour to test beyond confirming the build succeeds and nothing changes at runtime. A play-mode check should confirm three things. A projectile hitting a plain wall still reflects off it. One hitting a transformable object still triggers TryDoTransform. A mover whose path is reset still resumes toward its target.